The symbol and geometry enums carry many alias names that share values with the canonical ones, for example Rectangle for Square, Line for Polyline, and Unknown for NotSet. A value's name then depends on which alias the runtime happens to pick. That matters because these enums are stored, compared, listed and written by name, and the database's GeoObjectDef "Type" column has to read back as one stable name. Each value should have exactly one name, and all callers should use it.

In the QGIS option builder, the fill defaults apply when geoObjectType is Polygon or Rectangle, and the fill style comes from FillSymbolStyle.Unknown. The polyline branch takes its line style from LineSymbolStyle.Unknown. Rectangle is only an alias of Square, and Unknown is an alias of NotSet, so the behaviour is right today. The trouble is in the enums themselves. Aliases such as Rectangle, Crevice and ShockWave all equal 4, so Enum.GetNames and ToString no longer map one to one onto values. Anything that round-trips the enum through its name, such as the stored "Type" column, the edit view or the properties dialog, can then see a different name from the one it wrote.

I am dropping the alias members from FillSymbolStyle and GeoObjectType, and probably LineSymbolStyle and PointSymbolStyle too. I am not keeping them with [Obsolete], because their existence is exactly what breaks the one-name-per-value rule. Every caller then has to move to the canonical name. Here that means Square and NotSet. Elsewhere it means Polyline for Line, Polygon for Area, Surface and Boundary, Hollow for None, Solid for Soild, and Dashed and Dotted for Dash and Dot. The behaviour stays the same because each replacement has the same value. One risk needs checking: old rows that hold "Line" or "Boundary" in the "Type" column will no longer parse, so that data path still needs a look. A test should check that each of these enums has as many names as distinct values, that the Multipoint, Point, Polyline, Polygon, Square and Raster names round-trip through GeoObjectDef, and that DataType gives "Decimal".